The coffee ending can be misjudged when the game starts. The readiness flag is set in Game's Awake, and once the endings save is read in Intro instead of at room load, that flag no longer reflects what the save unlocked. Game's state should agree with the save as soon as it is loaded. Separately, the quick-reset button still resets the room during an ending reward, while the reset switch itself does nothing then. Quick reset should behave the same way.

Right now Awake sets state.IsCoffeeEndingReady from endings.ShouldDoCoffeeEnding() or forceCoffeeEnding, and SetModePlaying recomputes it after each restart. Endings no longer loads its save in its own Awake. The save is now read in Intro, so the Awake value is computed against unloaded data. Intro already computes triggerCoffeeDialog with the same expression, probably right after the load. The smallest fix is to write that value into state there. Reordering Awake would not help, because the load now lives in Intro. I'll update the Awake comment to say the flag is computed twice. The parable exclusion in the endings counts feeds into the same call, so it needs nothing extra here.

Quick reset puts back any held object and then acts like the reset switch with a null user. The switch does nothing during Mode.EndingReward, so I'll guard the input check on state.Mode rather than pushing the check down into the put-back. Tests should pin two things. First, a save with every counted ending unlocked except coffee gives IsCoffeeEndingReady true after Intro. Second, quick reset during EndingReward neither resets the room nor puts back the held object.